In the calibration-coefficient part of the remote parameter screen, choosing which sensor to recalibrate (the Sensor 1/2/3 coefficient buttons) overwrites the same selection state that the rest of the form uses for its own "selected sensor". Picking a sensor for coefficient work therefore silently changes what the other sensor-related controls act on, and vice versa. When the user confirms applying new curve coefficients, they could land on a different sensor than the one chosen in the coefficient panel. The coefficient selection should be independent, so new coefficients always go to the sensor picked there.

Right now buttonCoefSensor1_Click, buttonCoefSensor2_Click and buttonCoefSensor3_Click each set SelectedSensor to 0, 1 or 2. They also copy the matching Sensor1/2/3 of the currently selected remote into DummySensor and fill textBoxOldCoefA and textBoxOldCoefB with its current coefficients. Later, after the user answers Yes to the "apply newly calculated coefficients" message box, the handler switches on SelectedSensor to decide which sensor's curve coefficients to overwrite. SelectedSensor is a form-level field declared next to HighValue, LowValue and HighMDTW. It is probably also set and read by the non-coefficient sensor UI elsewhere in the form; I should confirm that by searching its other uses.

That shared field is the cause. If the user picks Sensor 2 in the coefficient panel and then does anything elsewhere that sets SelectedSensor, the apply step writes to the wrong sensor. The reverse also happens: clicking a coefficient button disturbs whatever the other panel had selected. The two selections are separate concepts that happen to share storage.

The cleanest fix is a dedicated field, SelectedCoefSensor, written only by the three coefficient buttons and read only by the switch in the apply handler. I could instead save and restore SelectedSensor around the coefficient work, but that is fragile and still couples the panels. I could also switch on DummySensor, but that holds a sensor value rather than an index, so the switch would have to change shape. A new int keeps the existing case 0/1/2 structure intact.

One edge case is that an int field defaults to 0. If the user applies without ever pressing a coefficient button, the target is Sensor 1, just as an unset SelectedSensor would be today. I should check whether the apply button can be reached before a sensor is chosen, but I won't change that behaviour here. I also need to confirm that nothing else in the coefficient flow still reads SelectedSensor where it should read the new field. A test should select coefficient sensor 3, then change the general sensor selection, apply, and check that only Sensor3's curve coefficients change. It should also check that the general selection is left untouched by the coefficient buttons.